The operation content data class gives other screens the report entry form and similar objects, but it does not give them the save folders it keeps in its common data. These are the still-picture save-dialog folder, the download folder and the graph save folder. The pieces brought over from the main application need to read and update these paths. They also need to name the play mode by meaning rather than by the bare numbers 2, 3 and 4, so that this code compiles and stays readable.

At present the class keeps the paths only in `_commonData`, in `_saveFileDialogSaveDirectory`, `_downloadSelectedPath` and `_graphSelectedPath`. Outside code can reach them only by going into that common data object. The play mode in `_playMode` is a plain integer. MORControl tests the same three values, 2, 3 and 4, and no type gives those values names. The code coming in under the FromMain namespace (DialogControl, ReportEntryForm, PosListControl, DecoderAreaUC and others) probably expects named properties and a named mode type on this class's namespace.

I will add three read/write properties next to `ReportEntryForm`: StillPicturePath, DownloadPath and GraphPath. Each one passes straight through to its common-data field. I choose pass-through properties rather than copying values into new fields, so there is only one place the value is stored and the existing users of `_commonData` see every change at once. I will also add a `ViewMode` enum with Archive = 2, HotKey = 3 and PlayBack = 4. These match the play started from an outside request, from the one-stroke play, and from the play tab. The values must stay numerically equal to what `_playMode` holds and to what MORControl checks, or comparisons through casts will quietly fail. I also add the FromMain using so this file can refer to those types.

A test should check that setting each property changes the matching common-data field, and that reading the property returns what was written there. It should also pin the enum's integer values to 2, 3 and 4. Callers in the FromMain code still need a look to confirm they use these names.